On Android, the grid's default column ignores the grid's configured default column width. It always starts from the shared column constant, so setting an absolute default column width has no effect. The configured absolute width should be honored on Android, matching user expectations.

Right now GetDefaultColumn seeds the width from GridColumn.DEFAULT_COLUMN_WIDTH. It reads XGrid.ActualMinColumnWidth and XGrid.ActualMaxColumnWidth but never XGrid.ActualDefaultColumnWidth. The existing comment even says the shared default width is ignored. So a user who sets an absolute default column width on the grid sees no change on Android.

I'll keep the constant as the fallback and override it only when ActualDefaultColumnWidth.IsAbsolute is true, taking its Value. Non-absolute widths such as star or auto sizing can't be turned into a fixed pixel count here, so they keep the constant. I'll do this before the dips-to-pixels conversion so the user's value is treated as dips like before, and so the min/max clamping that follows still applies to it.

A test should set an absolute default width and check that the default column's width equals that value converted to pixels. It should also check the clamping against the min and max widths. A separate case should confirm that a non-absolute default still falls back to the constant.